The plugin's startup code binds three Voice Balance options (Auto Level, Ignore Non Zero Sliders, Respect Mute) into local variables that are used only once, further down, when the voice balance runtime is built. This makes the setup harder to read. I'd like it tidied so each option is read where it is used. The option names, sections, defaults and runtime behaviour must stay the same.

Right now the setup method calls Config.Bind for "Auto Level", "Ignore Non Zero Sliders" and "Respect Mute" under the "Voice Balance" section, each defaulting to true. It keeps the results in autoLevel, ignoreNonZeroSliders and respectMute. Unlike the other settings, these entries are not stored in fields. They are read once, in the VoiceBalanceRuntime initializer, which sets AutoLevel, IgnoreNonZeroSliders and RespectMute. So the locals only add distance between a setting and its one use. I'll call Config.Bind inside the initializer and take .Value directly. I won't promote them to fields the way _processingEnabled and _equalizedVolumePercent are, because nothing else reads them.

One effect is that these three entries are now bound later, after the Cannon Launch entries and whatever else is bound before the runtime is created. The config file groups entries by section, so this probably doesn't change the file layout or the values read. I should still check that nothing between the old and new positions depends on these entries already being registered. A test should confirm that with a fresh config the runtime gets AutoLevel, IgnoreNonZeroSliders and RespectMute as true. It should also confirm that an existing config file with any of them set to false still carries through.